Event.Clone hands the event index to CreateDeep and then assigns the same index to the copy again, with a comment describing the double assignment. I want the clone to set its index once, and the comment to say where it is set, so the method reads clearly.

Clone calls CreateDeep(_ixEvent, _stamp) and then copies fields onto the result one by one. Those fields include _dateTime, EventsourceIdentity, _eventType, Reference, SortKey, _subtype, and also _ixEvent. The existing comment already admits the index is passed in and then "set again" further down. If CreateDeep's constructor stores the index it is given, that later assignment only rewrites the same value. It adds noise and suggests the constructor path can't be trusted. I still need to check that every CreateDeep override really forwards the index to the constructor. If one subclass ignores it, dropping the assignment would leave that clone with a default index.

The fix is to drop the second assignment and reword the comment to say the index and stamp are set by the constructor. I'm keeping the parameter path rather than the field assignment because _stamp already relies on it, so both values get set the same way. The other field copies, and the sharing of identity objects and Reference, stay as they are. A test should clone events of each concrete subtype and assert that the clone's index and stamp equal the source's.